Rendering a list template leaks images. When an image item's data source supplies a freshly loaded image for each row, for example an icon read from a file, the item renderer draws it and never releases it, so every rendered row keeps a bitmap and its GDI handle alive until the garbage collector gets to it. On a device with many rows this memory adds up quickly. Images produced just for one item should be released once they are drawn. Shared images held in a cache, such as the default fallback image, must stay usable afterwards.

Today ReadValue returns only the object the handler places in ReadDataSourceArgs.Value, or null when the item has no DataSource or nobody subscribes to ReadDataSource. DrawImage casts that value to an Image, works out the bounds, calls g.DrawImage, and keeps no reference to the image after that. The renderer can't tell whether the handler built the image for this one call or handed out a shared one from a cache, so it can't safely dispose it. For now it just drops it, and every per-row bitmap waits on finalization.

The args already carry an IsCached flag that tells the two cases apart. So I'll have ReadValue return the whole ReadDataSourceArgs rather than only its Value. I'll always build the args and raise the event only when there is a DataSource and a subscriber. Without a handler, Value stays null, which matches the current early return of null. DrawText only needs the text, so it reads .Value from the result. DrawImage keeps the args and wraps the drawing in a using on "args.IsCached ? null : image". A using over null is legal and does nothing, which gives "dispose unless cached" without a try/finally. An alternative would be to always dispose and ask handlers to clone cached images, but that adds allocations to the path the cache exists to avoid.

Some edge cases need care. The early return when image is null has to come before the using, which it already does. Disposing has to happen after g.DrawImage, so the whole bounds calculation and the draw call go inside the block. A handler that puts a cached image in Value but forgets to set IsCached will now get that image disposed. So whatever sets IsCached, probably the template renderer's image lookup, still needs a look to confirm it marks cache hits and leaves fresh loads unmarked.

The test should render the list template twice. First with DefaultImagesPath pointing at the folder that holds star.png, so each row loads a new image. Then with a path that doesn't exist, so the cached fallback is used. A ReadDataSource subscriber added after the renderer's own handler can collect every Value. Afterwards the first collected image should throw ArgumentException on Width, which shows it was disposed. The entry from the second pass should be the same instance as the fallback, and the fallback should still report its width.